The byte shift and unshift routines in the Security namespace cast values to byte when they are already byte, because b1 is a byte. This clutters the code and draws redundant-cast warnings. The code should be cleaned up without changing any output.

In the shift and unshift routines, b1 is already assigned through an explicit (byte) conversion after combining bits, for example b1 = (byte)(b1 | b3) and b1 = (byte)(b1 | b2). Writing rByte[nC1] = (byte)b1 therefore converts a byte to a byte. It has no effect and only adds noise and a warning. I will drop the cast at the four store sites, both inside the loops and for the final element. I will keep the (byte) casts on the bitwise expressions, because the | and & operators promote their operands to int, so those casts are needed.

The same cleanup belongs in the Zip encoder and decoder, where b4 to b7 and b1 to b3 are bytes stored into rByte. The (int) upcasts inside the masks there are also redundant. It also belongs in the serialization helpers, where the cast to TextWriter and the cast of this are unnecessary. Behaviour should not change. A round-trip test of shift then unshift on arbitrary byte arrays, including length-one arrays, should pin that down.